The integration tests get their company code and connection string from a helper whose name, StandIn, says nothing about what it is. It is really the SQL Server test database setup. The tests should refer to it by a name that says so, which makes their database dependency obvious to anyone reading them.

OpenMonth builds a SalaryMonth for the given year and month and saves it through SalaryMonthDB, constructed with StandIn.CompanyCode. Other test files build database factories from StandIn.ConnectionString. They pass StandIn.CompanyCode, sometimes encrypted first, into the DB classes, managers and the login controller in the same way. The values are fine. The problem is only the name StandIn, which hides that these tests run against a real SQL Server instance.

I'm renaming the helper to SqlServerFixture rather than adding an alias or a wrapper. A wrapper would leave two names for one thing. This means every reference across the test project has to move together, and so does the helper's own declaration, or the build breaks. Its members keep their names, CompanyCode and ConnectionString, so callers only change the type prefix. No behaviour changes, so no new test is needed. The existing tests simply have to compile and still pass against the same database.